The scene test for the tilemap shadow casters reads `ShadowCaster2D.shapePath`, a public member that is going away. That stops the test suite from compiling. The test must keep checking that each caster's shape matches its composite collider path, without relying on that accessor.

Today the test finds the `CompositeCollider2D`, runs `Awake` on its `TilemapShadowCaster2D`, and collects the child `ShadowCaster2D` components. It checks there are four paths and one caster per path. Then, for each index, it compares the collider path (widened to `Vector3`) with `casters[i].shapePath` and asserts `selfShadows`. Other parts of the project are changing so that `ShadowCaster2D` no longer exposes `shapePath`. The test has to reach the shape another way.

I could add a new public or internal accessor just for tests. Instead I will read the private `m_ShapePath` field through reflection, using NonPublic and Instance binding flags. I get the `FieldInfo` once before the loop and cast each `GetValue` result to `Vector3[]`. That adds no production API. The catch is that a field rename would only fail when the test runs, not at compile time. The file probably needs a `System.Reflection` using for `BindingFlags`, which I still need to check. The test should still pin the per-path point equality and `selfShadows` for every caster.